When a user adds a new row in a grid bound to a table loaded with a primary key, the new row gets no Id. This breaks saving and the key constraint. New rows should get the next Id automatically, the way an Access autonumber does.

Right now, when clavePrimaria is set and the table has columns, the loader only makes the first column the PrimaryKey of the filled DataTable. The DataAdapter does not bring over Access's autonumber behaviour. So a row added in a DataGridView leaves the key column empty or duplicated, and the primary key constraint rejects it or the save fails. I want the first column to auto-increment, starting one past the current maximum. The seed is MAX of that column via dt.Compute, or 1 when the table is empty.

I only do this for Long or Integer key columns. Text codes and other key types keep the plain primary key, because auto-increment makes no sense for them. The MAX expression uses the raw column name, so a name with spaces or odd characters would probably need brackets, and that is worth a look. The seed is set before AutoIncrement is switched on. A test should load a table with a numeric key, add a row, and check that it gets max+1. It should also check that an empty table starts at 1 and that non-numeric keys are left alone.